AnimatedBusyCursor has to be started and then explicitly stopped. If an exception or early return skips the Stop call, the busy cursor stays on screen. Callers want to scope the cursor with a using block so it is always restored when the work ends.

Right now AnimatedBusyCursor exposes Start and Stop, and the class comment says both are idempotent and that repeated Starts do not nest. Stop returns early when the animation was never started, and otherwise it restores mContextDocument.MDIChild.Cursor. Nothing guarantees that Stop runs, so any caller without a try/finally can leave the animated cursor in place after a failure. Implementing IDisposable with a Dispose that just calls Stop gives callers deterministic cleanup through using. Because Stop is already idempotent, an explicit Stop followed by Dispose, or a double Dispose, does no harm. I am not adding a finalizer, since restoring a UI cursor from the finalizer thread would be wrong.

Dispose will sit after the existing Stop doc comment, so that comment should probably be moved back onto Stop. Callers that start the cursor manually probably need a look so they can move to using. A test should check that Dispose after Start restores the previous cursor, and that Dispose without Start, or called twice, neither throws nor changes the cursor.